The overlay hotkey does nothing at the moment: pressing it neither shows the trainer over the running game nor hides it again. It should show the trainer on top of the verified game window without taking focus from it, and a second press should hide it and give focus back to the game. Actions started from the overlay must not reach the game until the game is confirmed in the foreground again and the action's keys are released. If that cannot be confirmed, nothing should be sent. If the hotkey finds no game, the window stays hidden and the status line says why.

Right now `OverlayHotkeyPressed` has an empty body. `ShowWithoutActivation` only honours `options.Background`. Every action goes straight from the lease check into a worker thread, and that thread calls `BridgeTransport.Execute`. The result dialog is decided by `ClientUiPolicy.ResultVisible(desktop, false, false, closeRequested)`, so the overlay case is always passed as false. Nothing in the form knows whether it is sitting over the game, so an action clicked on an overlay would run while the trainer still holds the foreground, and possibly while the mouse or a key is still down.

I start with the hotkey. I add `overlayShown` and `overlayTarget` to the form's state. On a press while hidden, I get the target through `OverlayPlatform.TryGetTarget` and plan bounds from the overlay's DPI. I only record the target and set `overlayShown` after that planning succeeds, and only then call `Show` and place the window without activation. Extending `ShowWithoutActivation` to include `overlayShown` keeps `Show` from stealing focus. If anything throws, I clear the flag, hide, and report "Overlay not shown:" with the error. A press while shown clears the flag, hides, and tries a guarded focus return; a failed return is reported. Both branches refresh the runtime status.

For actions, I split the thread start into `RunWorker` so the desktop path stays exactly as it is. The overlay path goes through a new step first. Blocking the UI thread until foreground comes back would freeze the window. So `StartFromOverlay` begins the focus return and then polls it with a 50 ms WinForms timer on the UI thread, where `Handle` and the target are safe to read. The poll has three outcomes. Pending just waits. A refusal disposes the timer and publishes the reason with nothing sent. Confirmation lets it go on waiting until `OverlayUiPolicy.CanStartWork` sees the inputs released and the game still in front. If the lease stops being sendable meanwhile, I dispose the timer quietly, because the deadline timer already reports an ended lease.

Even after focus is back, the bridge dispatcher may not be ready yet. So `RunWorker` takes an optional readiness hook that runs on the worker with the same exchange the work uses. For the overlay path, the hook is `OverlayReadiness.RequireReady`: a "ping"/"capabilities" request retried with `Thread.Sleep`, and stopped if neither the game nor the overlay is in the foreground. I run it inside the worker's try block, so a failure becomes the reported message like any other error. The overlay path passes `desktop` as false, and the result-visibility call now receives `overlayShown`. That leaves the choice about a dialog over the game to `ClientUiPolicy`.

The edge cases are mostly about timing and leases. A lease can end while polling, and then nothing must be sent. The target can become invalid, and a foreign window can take the foreground. The dispatcher can report not-ready a few times before it settles. A hotkey press with no game connected must not leave the window visible.

Tests should pin the wait rules. While the window is in transition, a result at 1499 ms after a start at 1000 is still pending, and at 1500 it is refused. A verified game foreground confirms, and a foreign one refuses at once. An ended lease or an invalid target refuses even a verified return. Readiness should retry only an unsupported not-ready reply, give up after three pings, treat an error status as final after one ping, and stop when foreground is lost. Finally, a hidden form pressed without a game stays hidden and shows "Overlay not shown: Game bridge not connected." I add this group to the test runner's list.